In the example debug console, the flocker loader comes up with no link to the console's inventory cheats, so it cannot list or grant anything. The inventory cheats' colour and evolution filter labels also start out blank. The flocker debug tools should work as soon as the console is built, and both filters should show "All" until a filter is picked.

The setup loop makes a blank GameObject for each loader type under the console's transform and adds the loader as a component. It runs Placeholders on it and then does per-type wiring, for example for DebugQuestLoader. DebugFlockerLoader gets no wiring, so its m_inventoryModifications field probably stays null, and it has nothing to list or grant through. DebugInventoryModification gets only whatever Placeholders gives it, so the m_colorFilterLabel and m_evolutionFilterLabel texts never say that no filter is active. I plan to set the flocker field with Host.Set to the console's own DebugInventoryModification, found with GetComponentInChildren. That reuses the existing cheats rather than adding a second instance.

Order is a concern. GetComponentInChildren returns null if the inventory component is not yet under the console when the flocker loader is created, so I still need to check the loader sequence. The label texts have to be set after Placeholders, because that call probably creates the TextMeshProUGUI objects that Host.Get returns. A test should check that the flocker loader holds the same inventory instance as the console, and that the labels read "Color: All" and "Evolution: All".